In the method that builds the table containing the wrist-print row, the local that holds that row is spelled differently from the form I believe the other control locals in this file use. I want it to match so the file reads and searches uniformly. The page must render exactly as it does now.

Right now the method declares an HtmlTableRow local named __ctrl2 and assigns it from __BuildControltrWristPrint(). It then passes it to __parser.AddParsedSubObject, between the literal whitespace controls and before the closing table literal. I'll give the declaration, the assignment and the use the verbatim-identifier prefix, @__ctrl2. In C# the @ only marks the token as an identifier and is not part of the name, and __ctrl2 is not a keyword. So the compiled name and the behaviour stay exactly the same. The only aim is consistency with how I believe the other control locals are written in this file, which still needs a quick look to confirm.

The other route would be to strip @ from the other locals instead. That touches far more of the file for the same result, so changing this one spot is the smaller edit. I'll leave the __parser references as they are, since they are not control locals. All three uses of the local in this block must change together so the spelling stays uniform. Nothing else refers to it. A test should check that the file still compiles and that the page still renders the trWristPrint row inside the table, in the same position among the literal controls.